In the game test helpers, the `Enemies` property declares its type as `float[]` with no space before the bracket. The rest of the file puts a space before parentheses. This declaration should match that spacing so the file reads consistently and the formatting check or reviewers stop flagging it.

The `Enemies` helper collects the x positions of every object in `Engine.objects` tagged "Enemy" and returns them as an array. Its type is written `float[]`. The neighbouring helpers put a space before the opening parenthesis, as in `Find (name)`, `GetComponent<Text> ()` and `ToArray ()`. So the bracket with no space breaks the file's own style. The mismatch is purely cosmetic. The compiler treats `float []` and `float[]` the same, so nothing about what the property returns changes.

I will only add the space in the type. I won't touch the LINQ chain or the tag comparison, and I won't rewrite the property in another form. No new test is needed, because this is whitespace. The existing tests that read `Enemies` should behave exactly as before.